Importing the address book from a backup file through the device window's menu has no automated coverage. A user picks the file in a file dialog, types the backup key, and expects the entries to be restored. With the wrong key, nothing should change. Without a test, a regression in this flow goes unnoticed, whether it is a broken file dialog, a disabled menu entry, or an import that ignores the key. I want an end-to-end test: export a backup with a known key, attempt the import with a wrong key and then the right one, and check the address book each time.

The test class already opens a plugin's device view, shows function pages, and answers modal dialogs with `Answering`. `TypePassword` fills the administrator password boxes of the first-load dialog by name, looking only for `txtPassword_No` and `txtPasswordConfirm_No`. The dialog that asks for a backup key during import probably names its box `txtPassword`. Adding that name to the list lets the same helper serve both dialogs. Because it uses `Controls.Find` per name, absent names are simply skipped, so the first-load behaviour should not change. I still need to check that the first-load dialog has no unrelated `txtPassword` control that would suddenly get filled.

The file choice is the awkward part. Under Mono the open-file dialog is an ordinary form, and its file name is an editable combo box somewhere inside it. I'll walk the control tree recursively for combo boxes and set the text only on those whose `DropDownStyle` is `DropDown`. That excludes the non-editable file-type selector. Matching by style rather than by a control name avoids depending on Mono's internal naming.

I want to drive the import through the menu, as a user would, rather than calling the import routine directly. That way the menu wiring and enablement are covered too. Menu items are named after the tail of their text's resource key, so I'll search `MainMenuStrip` recursively through `DropDownItems` and require exactly one item with that name. `PerformClick` on a disabled item silently does nothing, which would make the wrong-key assertion pass for the wrong reason. So I'll assert that the item and its `OwnerItem` are enabled before clicking. The import entry appears to be `MenuItem_0_3_0`, and it is probably only enabled once the address/speed-dial page is shown. That is why the test shows `MfpAbbrSetting` first.

For the data, I'll rename the first abbreviated entry to "Imported", export with `CLocalFileConctol.ExportToFile` under "backup-key", then set it back to "Sales" so that a successful import is observable. The rename goes through `DeviceDataB02` while the assertions read `DeviceData`. I need to confirm those refer to the same address collection, or at least that the export reads from `DeviceDataB02`. Otherwise the test proves nothing.

The test should pin down two outcomes. After an import attempt with "wrong-key", the entry is still "Sales". After a second attempt with "backup-key", it is "Imported". A rejected key probably raises a message box. I need to check that `Answering` handles that extra dialog without typing into it, and that it doesn't leave the test hanging. The order matters: running the wrong key first ensures that a refusal doesn't corrupt state that the later, correct import depends on.